After a hatch reward, such as a monthly-event dragon egg, the egg screen opens, and pressing Play on it takes the hatch off the gift queue. The hatch overlay panel still stays active, though. It should close at the same moment its gift is consumed, and the player should end up back on the start screen.

Right now HatchCharacterPanel.MyEnable picks a random character from the pool, hands it to eggScreen, and enables the egg screen. Nothing ever turns the panel off. The egg screen's Play button probably removes the front entry from MenuManager.Instance.GiftBoxMenuList, but that removal never reaches this overlay, so it stays on screen. I could make the egg screen disable the panel directly. That would tie the two together, and the egg screen may also be used outside a hatch. Instead, when MyEnable runs, the panel records the Action sitting at GiftBoxMenuList[0], on the assumption that the entry which opened it is at the front. Then in Update it turns itself off when the queue is empty or the front entry is no longer the one it recorded. Comparing the reference, not just checking the count, also handles the case where another gift sits behind ours. Once I add `using System` for Action, Random.Range becomes ambiguous, so it has to be written as UnityEngine.Random.Range.

The monthly-event test should go on from where it stands now. It taps the egg, waits, presses Play, and waits briefly. Then it asserts that the panel is inactive, GiftBoxMenuList is empty, the current menu is StartScreen, and the log contains no exceptions.